The minimap icon-flip logic can throw a missing-key exception when two neighbouring racers are close in progress but one of them has no icon registered in the icon dictionary. The flip should simply be skipped in that case, so the minimap keeps updating without errors.

In this loop, MinimapHandler reads the alpha value of the current racer and of the next racer from their race data. When the current racer is ahead, but by no more than iconAlphaDistanceForFlip, it indexes racerIcons by both racers. It rotates the next racer's icon to the opposite of the current racer's IsUpsideDown. The dictionary indexer throws if either racer has no entry. That can probably happen while a racer is still being spawned, or after its icon has been removed, while its race data is still in the list.

The smallest fix is to extend the existing condition with racerIcons.ContainsKey checks for both raceDataOfNext.racer and raceDataOfHim.racer. A missing icon then skips the flip, and nothing is created on the fly. TryGetValue would avoid a double lookup, but that matters little here. Whether icons should be created earlier needs a separate look. A test should cover a racer pair within the flip distance where one racer has no icon. It should find no exception, and it should still see the flip when both icons exist.